The SNMP component base no longer builds against the reorganised shared sockets library. The DTLS session type, the queued-worker argument holder and the event-raising helper it depends on have moved into a separate namespace under new names, so the component fails to compile. The wanted outcome is that the component builds against the library as it is now and behaves exactly as before. Traps still go out over DTLS, pool workers still get their own socket, and the Log and Message events still fire. This matters because the other SNMP classes change alongside it and nothing ships until they all build.

Today this component leans on several types from the shared library. Trap sending over DTLS builds a `DtlsSession` from `ClientCertificateChain`, `ValidationCallback` and `FipsMode`, sends the encoding and then closes both the session and the sender. Background work is queued as a `ComponentBase.WorkerArgs` carrying the worker and an object array packed as localEP, dualMode, state. `Work` unpacks that array by position, builds an `SnmpSocket` and invokes `trial.Worker` cast to `ThreadStart`. `OnLog` and `OnMessage` go through `Invoke(Log, e, false)` and `Invoke(Message, e, false)`. When the bound address is 0.0.0.0, the local IPv4 address comes from an unqualified `Dns.GetHostEntry(Dns.GetHostName())`.

The shared library now puts these types in `Briderix.Sockets`. The session is `DtlsClientSession`, the worker holder is `ComponentBase.PendingInvocation` with `Target` in place of `Worker`, and the event helper is `RaiseEvent`. I'm adding `using Briderix.Sockets;` inside the `QuateTec` namespace block, as the sibling files do, and renaming each use. I could keep local shims under the old names, but that would leave two vocabularies in use while every other SNMP file moves to the new one. Importing that namespace probably makes the bare `Dns` ambiguous or point at the wrong type. So I'm writing `System.Net.Dns` in full at that one spot rather than adding an alias for the whole file.

Behaviour must not move. The argument packing order and positional unpacking in `Work` stay as they are. The socket is still created per worker and closed in the finally block, and the third argument to the event helper stays `false` for both events. The fallback that picks the first InterNetwork address, or "0.0.0.0" if there is none, keeps its logic. Only the `Dns` qualification changes there. The `ThreadStart` cast is called with a socket and a state, so it is not the framework delegate. It still needs a look that it resolves to the intended type once the new namespace is imported.

Other files change in the same pass. `SnmpSocket` switches to `DtlsClientSession` and the renamed endpoint binding call, `ErrorStatus.NoError` becomes `Success`, and the engine-id report case gets its corrected name. The manager's events use `RaiseEvent`, and the server transport builds the relocated `IPEndPoint`. Tests should pin down four things: the whole solution builds, a DTLS trap is still sent and both objects are closed, a queued worker receives its socket and original state, and Log and Message handlers still run.